When the transfer history is refreshed, the list of existing transfers keeps showing their old state. For example, a transfer that was "done" and later becomes "failed" still shows "done". A reload should show each transfer's current state, and the rows and selection should stay as they are.

UpdateTransfers merges the freshly loaded list into Transfers by ID. New entries are appended. Existing ones are updated in place, so the bound rows and their selection survive. The in-place update copies Date, Filename, Operation and the other fields, but it skips State on purpose, and the comment says so. As a result, any transfer already in the list shows a stale state after an auto-reload, which defeats the point of reloading when a transfer's state changes.

The smallest fix is to copy State onto the existing entry along with the other fields and drop the sentence in the comment that says it is not copied. Replacing the whole entry would also refresh the state, but it would lose the row and its selection, and the merge exists to keep those. I should probably check that State raises change notification the way the other properties do, so the grid updates. The test should hold a reference to an existing entry, rewrite the state file from "done" to "failed", call Refresh, wait until the view model is no longer Busy, and assert that the same entry object now reports "failed".